The report parameter panels still use the old QuareNia and Aldemex namespaces for the client tools and the server and shared libraries. Now that those libraries are published under the Aspe names, this code has to follow so the client compiles against them.

Right now ucVykaz_Vymer sits in QuareNia.zalozkaParametry. It imports QuareNia.Tools, AldemexServer.Interface and AldemexSdilene.Enums. Its sibling panels and the report base classes are moving to AspeClient.zalozkaParametry and AspeClient, and the server and shared assemblies are now called AspeServer and AspeSdilene. If this file stays behind, its usings no longer resolve. It would also land in a different namespace from the other parameter panels that implement IParametrySestavy. So I change the namespace to AspeClient.zalozkaParametry and repoint the three imports. I leave the QuareNia.SdileneCtrls, QuareNia.SdileneCtrls.C1Ex, Expander, TextBoxs and QuareNia.ZalozkaVolitelne imports alone, because the sibling files keep those too. Control type names such as AldemexCheckBox also stay as they are.

After this, any remaining fully qualified QuareNia.* references elsewhere in this file need a look, because they may no longer resolve or may now need to be relative. Designer or resource files tied to this control also need checking for namespace-dependent names. String lookups of class names, like the "Trida_sestavy" comparison elsewhere, may break silently. A build of the whole client is the main check, plus opening this panel and confirming that the report settings still load.